The tests do not check two behaviours that matter to play. One is that the player's facing follows the mouse cursor. The other is that a guard that loses sight of the player heads for the place it last saw them. Both need to be pinned down so later changes cannot quietly break them.

In the scenario with the cursor straight above the player, the test checks only that `movement.Y` stays at 0 and that the world origin and the player's screen position behave. It never looks at `player.rotation`, so aiming could break unnoticed. I'll assert, after the same frame, that the rotation equals `MathHelper.PiOver2`. I'll compare to 3 decimal places, because the angle is probably computed with floats from the cursor offset and won't be exact.

For the guard, the test stops once `HoldGuard` returns a soldier that is suspicious and has projectiles. It doesn't cover what happens when sight is lost. I'll set `soldier.rotation = 0` to turn it away and run one frame. Then I'll read the private `wayPoints` list through the existing `Field` helper and expect its last entry to be (750, 475). That is probably the player's position when the guard last saw them. It's worth checking that those coordinates fit the setup before relying on them.